When a spreadsheet cell has the wrong format during import, the warning for that sheet is built by first decrementing the shared `rowNo` and `columnNo` counters. Any code that reads those counters after the warning then works from the wrong cell position. This affects the Members, Sets of Members, List Materials, Longitudinal Rebars, Shear Rebars, Lines and Nodes sheets. Showing an error should not change where the reader thinks it is. The warning text should stay exactly as users see it today, including the numbers it reports.

Each of the seven sheet readers follows the same pattern. A block parses cells while tracking the current position in `rowNo` and `columnNo`. If anything throws, a catch shows a localized `constants.WRONGFORMAT` warning that names the sheet and the position, joined by `constants.LINE`, `constants.COLUMN` and `constants.IN_CELL`. Before building the message, every catch runs `columnNo -= 1` and `rowNo -= 1`. The comment on the first one admits these decrements exist only to adjust the numbers in the message. Those statements are not local to the message, though. They change the counters themselves.

That is the problem. Each catch sits inside an if/else, and probably inside loops over rows and columns. After the warning, the counters hold values one lower than the cell that actually failed. If the loop goes on, or later code reads `rowNo` or `columnNo` to find its place, it sees a shifted position. It could re-read a row, write into the wrong index, or in the worst case keep hitting the same bad cell. I still need to check how each loop advances and whether the counters are reset per sheet, but I cannot justify mutation that exists only for display in any case.

The fix is to compute the displayed values inside the string concatenation, as `(rowNo - 1)` and `(columnNo - 1)`, and to drop the decrement statements. The message then shows exactly the same numbers as before, and the counters keep their values. I want the parentheses. Without them, string concatenation in C# is evaluated left to right, so `"..." + rowNo - 1` would fail to compile or do the wrong thing. I am choosing not to fix this by removing the `- 1` or by changing where the counters start. Either would change what users see. Whether the reported numbers match what the user would call the failing row and column is a separate question, and this task is only about not corrupting state. The comment on the first catch becomes a short statement of what the message shows, and I leave the other six without a comment, as they are now.

There are a few edge cases. If `rowNo` or `columnNo` is zero or one when the exception fires, the message can show zero or a negative number, exactly as it does today. The change neither fixes nor worsens that. The `ex` variable stays unused in every catch, which at most causes a compiler warning, and I am not touching it. Because the counters are no longer changed, any behaviour after the warning that relied on the decremented values will now differ. That is intended, but I should check that no reader was quietly compensating for the decrement, for example with an extra increment somewhere.

All seven catches have to change together. Fixing only some of them would leave sheets behaving differently. The related code in the other files should be looked over for the same decrement-before-message pattern, so that every sheet behaves the same way.

A test should feed a sheet with a badly formatted cell at a known position. It should check that the warning text is unchanged and still shows one less than that cell's row and column indexes. It should also check that `rowNo` and `columnNo` after the catch still point at the failing cell rather than one before it. For sheets where reading continues past the error, a second test should confirm that later valid rows are read from their correct positions.